When a MeldaRix group is converted for rules processing, its MeldaRixMemberIds list is filled with contact email addresses rather than contact ids. Anything that matches members by id therefore finds no match. The extensions file also has to compile against the current group and model types. Member ids should be real MeldaRix contact ids.

Today the MeldaRix-side conversion builds its member list from group.Group.Contacts by selecting each contact's Email. The comment says this is deliberate, but the list is named MeldaRixMemberIds. SfadiGroup keeps MemberEmails as a separate list, so ids and emails are meant to stay apart. I'll select c.Id instead and drop the misleading comment. Filling MemberEmails here could be done separately, but I won't fold it into this fix. A test should pin down that a group whose contacts have distinct ids and emails produces exactly the ids, in contact order.

Two compile issues come along with this. SfadiGroup and SfadiUser are probably resolvable from more than one imported namespace, MeldaRix.Lorroro included. I'll alias both to the Models types, as a sibling file does for SfadiGroup. The AD-side call passes includeDisabledUsers, but IGroup.LoadUsers takes (CancellationToken, bool loadUserDetails = false), so the named argument has to become loadUserDetails: false. That flag concerns user details, not enabled state. The "disabled users are left out" comment and whether the filtering really happens still need a look.